In the base plate connection classes (the IS, NZS, AS and CSA design codes), variable numbers are described with an unclear word, "PelriMex", in many comments. The circular hollow column shape is also referred to by an unclear name, "HSS_CALVALIN", in the shape enumeration, in the IsActive checks and in a public visibility method. Anyone reading or extending these connections cannot easily tell what those words mean. The comments should plainly say "IDs", and the circular hollow section should carry a name that says it is circular, as the rectangular one does. Behaviour must not change.

The base plate connection classes key everything by integer variable ID. VariableName, IsActive, EqualData and AcquireData switch on that ID, and the drawing-editing lookup maps drawing numbers such as 35 or 1005 onto them. The comments that explain this call those numbers "PelriMex", which is an unclear term. The code itself just calls them ID. In the IS file it appears in GetDataCount, VariableName, IsActive, EqualData, AcquireData and the drawing lookup. The NZS, AS and CSA files use it the same way. Every one of these occurrences should read "IDs", and the sentences otherwise stay exactly as they are.

The shape problem works the same way. IsActive cases 24 and 25 hide the stiffener type and channel section when MatchesShape(ColumnSection, SectionShapes.HSS_CALVALIN) is true, and the comment right above says this is for round HSS columns. The public method just below the rectangular one, ISBasePlateShapeHSSCalvalin_Visible, tests the same member. So the member stands for the circular hollow section, but its name does not say so, while its sibling is the readable HSS_RECT. I will rename it to HSS_CIRC so it pairs with HSS_RECT, and rename the visibility method to ISBasePlateShapeHSSCirc_Visible to match.

I could add HSS_CIRC as an alias and keep the old member, or change only the comments. I reject both. An alias leaves two names for one shape, and the unclear one would keep being copied. Fixing only the comments leaves the confusing identifier in the conditions, which is where a reader actually needs to understand it. A straight rename gives the compiler a full list of uses: in this file, in the NZS cases 29 and 30, in the AS cases 26 and 27, and wherever else the enum is declared or used.

Two points need a check before I rename. First, I must confirm that SectionShapes values are never persisted or compared by their string name. If they were, a rename would change what gets saved or break files already saved, and I would need an explicit value or a mapping. Second, the visibility method is public and its name follows a pattern that looks like it is looked up by name, probably by a UI definition or some reflection-based binding. I need to search for the old method name in resources, designer files and string literals, because the compiler will not flag those. Each other design code may have its own ...Calvalin_Visible method that needs the same treatment.

Behaviour must stay identical. Each condition keeps the same structure, and only the member it refers to is renamed. Case 25 still also requires BasePlateType.WithChannels, NZS case 30 still requires ChannelStiffened, and AS case 27 still requires ChannelStiffened. The numeric meaning of the enum member should not change.

A test should pin down that, for a circular hollow column section, IsActive returns false for the stiffener type and channel section IDs in each design code. For a non-circular section, the channel section should follow the connection type. The renamed visibility method should return true only for circular sections. Beyond that, a clean build and a search of the whole project for leftover "Calvalin" and "PelriMex" should confirm that nothing still uses the old names.